When a Word template is generated for a single item, a loop over a related list, such as `{{loop Lines}}` … `{{end loop}}` placed between other text, should repeat its fragment once for each item in that list whose lookup points back to the current item. This does not work reliably today. Each repetition should show that related item's own fields, lookup values included. Items that belong to other parent items must be left out. Parent/child lists like order lines or task materials are a common reason to generate documents, so this needs to work and needs a test that keeps it working.

The body of a loop is assembled from the scope entries that its tag processors leave behind. Right now each plain field becomes `@json(key, value)`. Nested loops, links, images and HTML fragments become `key=@json(...)` with their value wrapped in delimiters. The image and link processors build `@(name=...)`. The HTML processor stores `$path,htmlService$Class)`. Taken together, these probably do not add up to an object the expression evaluator can read per item, so a related-items loop cannot render its rows. I am moving all of them to one object-literal form. Body members become `"key": value`. Images and links become `=({"name": value, ...})`. The HTML entry stores just the path. I prefer fixing the emitted syntax at its source over adding a separate renderer for related lists, because the loop machinery is already there. The link processor also drops five characters before it looks for the bracket, which cuts past the tag name "link". It should drop four. Other consumers of the old forms still need a look.

For the test, I build a site from the existing Tasks fixture. I give the Tasks list a fixed Id and add a Lines list whose Task lookup targets that Id. Lines also has a City lookup to the existing cities list and a numeric Qty. Steel and Cement point to task A, and Drill points to task B. The template prints the task's Title and then loops over Lines, printing Title, Qty and City. It runs as SINGLE_ITEM for item 1.

The assertion should pin several things at once. Drill is excluded because it belongs to B. Inside the loop, Title resolves to the line's title, not the task's. Numbers render as 10 and 4. Each line's City lookup renders its own value, Bergen or Oslo. The order follows the items, Steel before Cement. The expected result is the single paragraph "Lines of A: Steel|10|Bergen; Cement|4|Oslo; ", so the loop markers leave no text of their own behind.